When the migration rewrites VELLARA xdata on objects, it writes the registered application name entry twice at the start of the new value list, so migrated drawings carry a malformed xdata record. Separately, leader objects whose xdata has more than three entries are wrongly treated as having broken bar references and go through the repair path. Migrated xdata should be well-formed, and valid leaders should be left alone.

In the two places where the migration builds a fresh newValues list, it adds a TypedValue with DxfCode.ExtendedDataRegAppName "VELLARA" twice and then the 1005 bar handle. An xdata chain should start with the app name once, followed by that app's data. The duplicate is probably a copy-paste slip. The fix is to keep a single app-name entry in each branch. Everything after it, starting with the bar handle taken from values[1] and the conditional on values[2], keeps its current order.

The IMLeaderWrapper check now requires values.Length to be exactly 3. That means a leader with extra trailing xdata after the two handles is sent into the "fix references to the bar" path even when values[1] and values[2] are valid ExtendedDataHandle entries. Relaxing the test to "fewer than 3" keeps the real failure cases: missing handles, or wrong type codes at index 1 or 2. It stops flagging records that only carry additional data. Only the first three positions are read, so extra entries are harmless here. Tests should check two things. First, a migrated object's xdata contains the VELLARA app name exactly once, followed by the handle. Second, a leader with two valid handles plus one extra entry is not marked for repair, while one with only two entries still is.